Pressing Page Up or Page Down to cycle menu categories crashes when there are no categories. Likewise, loading the themes screen crashes when no theme passes the filter. Both screens should handle an empty list by selecting nothing instead of throwing.

In the key handler, I take the index of `SelectedItem` within `AvailableCategories`. I step it back on `Key.Prior` and forward otherwise. I then wrap it: below zero goes to `Count - 1`, and at or past `Count` goes to 0. With an empty collection, neither wrap produces a valid position. Prior ends at -1, and the other key ends at 0. Indexing `allCategories[index]` then throws.

I keep the wrap arithmetic as it is, because the non-empty behaviour is right. I only guard the assignment with `Count > 0`. Special-casing the index math would spread the empty case across several lines. I also update the comment so that it states what happens with no categories.

The themes controller has the same assumption: `SelectTheme(Themes[0].Item)` runs unconditionally in `Load`. It needs the same count guard, and `base.Load()` still has to run.

Tests should cover three things. First, with empty categories, both keys do not throw and do not set a selection. Second, with four categories, the wrap from the last to the first still works. Third, an empty theme list loads without error.